The handlers for the first radio button of the "pielektazja", "jelito hiperechogeniczne" and "ognisko w sercu" markers are named as if they served button 2, with a "_1" suffix. This misleads anyone wiring or reading the NB marker group. The names should say which button each one actually handles.

Three pairs in the NB group (NW, HJ, OH) are created through dodajPare, which takes the radioButton1 and radioButton2 outputs plus two handlers. The second handler for each pair is currently called marker_XX_NB_radioButton2_CheckedChanged_1. Its position next to the radioButton2 handler suggests it is the radioButton1 handler, but its name claims radioButton2. The "duża wada" pair already uses the clearer pattern, marker_MD_NB_radio2_CheckedChanged followed by marker_MD_NB_radio1_CheckedChanged. So I am renaming the three handlers to marker_XX_NB_radioButton1_CheckedChanged, which matches that pattern without changing any behaviour.

Each body still just calls calcMarkery_NB, and I am also fixing the stray indentation and blank line in the OH handler. The three dodajPare calls in the other file have to use the new names in the same step, or the build fails. A quick search for the old "_1" names should confirm nothing else still refers to them. For a test, toggling either button of each pair should still trigger an NB recalculation, so labelWynikNB probably updates the same way as before.